When objects are dropped near a lid or pouring point, the nearest collider is not picked correctly. The distance sort measures from the lid's local position, not its place in the world. Whenever the lid's parent is moved, the wrong target gets picked. Candidates should be ordered by their true world distance from the lid.

SortList orders colliders[from..to] in place, ascending by squared distance. It computes that distance as lidTransform.localPosition minus colliders[i].transform.position. That mixes two coordinate spaces: the lid's offset relative to its parent against each collider's world position. The result is only correct when the lid's parent sits at the world origin with no rotation or scale. Otherwise the reference point is shifted, and a farther collider can sort ahead of a nearer one, so the wrong object gets chosen as nearest. The fix is to use lidTransform.position so both sides are in world space. Keeping sqrMagnitude is fine because it keeps the same order without a square root.

The same copied SortList exists in another class, so that copy and its doc comment need the same change. I should probably look for further copies too. A test should place the lid's parent away from the origin and check that the truly closest collider is chosen. Expected positions in existing tests may shift as a result.